Rights checks in the room and RFP windows compare against several separate rights enums, such as UserRightType, UserRights, UserRoomRights and eUserRights. These should all use one shared permission-level type, so every window reads access levels the same way and stays consistent as the rights model changes.

In this file, two checks compare the user's rights against UserRightType. The equipment tab is appended only when the "show-equipment-in-rfp" preference is on and EquipmentRights is below UserRightType.No_rights. The note window turns read-only and hides the save button when RoomRights is above UserRightType.Update_rights. Other windows make the same kind of comparison against their own enums, so one ordering is spread over several types. I am moving every call site to Domain.PermissionLevel. No_rights becomes None and Update_rights becomes Update.

The comparison operators have to stay exactly as they are. The code relies on the ordering where stronger rights have lower values, so `<` None and `>` Update must mean what they mean now. I need to check that PermissionLevel keeps that ordering, and that Update sits where Update_rights sat. The User rights properties probably need to return PermissionLevel too, or these comparisons will not compile. A test should pin down the boundaries. The equipment tab should appear for rights just below None and be hidden at None. The note window should stay editable at Update and turn read-only just above it.